Players can't protect cards they want to keep, and cards already placed in a deck group are treated like any other card. The upcoming sale and feeding pages need to tell which album cards are locked or in use by a group, so those never get sold or fed away.

Today a Card holds only its ID, InfoID, Level and Exp, and Card.FromJson reads just those fields, so any lock state the server sends is dropped. PlayerData keeps AllCardGroupList, but nothing answers whether a given card ID sits in any group. The new sale and feeding pages have to filter on both conditions, so I'll put the knowledge in the data layer rather than have each page walk the groups itself.

I'll give Card an IsLock flag and read it from "locked" in FromJson. I'll check ContainsKey before reading it, so a card payload without the key comes out unlocked instead of throwing. PlayerData gets IsCardInGroup(cardID), which scans every list in AllCardGroupList. Empty slots hold string.Empty, so that value could match in theory, but real card IDs should never be empty. Tests should cover a payload with no "locked" key, payloads with locked true and false, and a card that appears in only one of several groups.